In the XMDF engine's drawing configuration, setting flowId or vertical corrupts the clip rectangle, because those fields currently overlap clipSize in memory. Pages can end up drawn with a wrong clip width or height. Each field needs to be independent, and a test should guard this.

DrawConfig uses explicit layout. clipSize is a CGRect, and flowId and vertical sit at FieldOffset(20) and FieldOffset(24). Those offsets fall inside clipSize's range, and the existing comment admits that writing one field changes the other. Any code that sets the flow id or the vertical flag after filling clipSize silently overwrites part of the rectangle. The rect ends at 32, so I move flowId to 32 and vertical to 36 and rewrite the comment to say they follow clipSize. Any other offset users, or the native side's expected struct size, probably still need a look.

The test reaches DrawConfig by reflection. The type is looked up by its full name in the assembly that holds XMDFCache, so the test does not rely on the type being accessible from the test project. It builds a CGRect of 0, 0, 600, 800 and then writes flowId and vertical. It reads the rect back and asserts that width is still 600 and height is still 800. This pins down the overlap directly.